Trade entries in the trader screen come out the wrong size when the UI canvas is scaled. The same happens to quest zone markers on the local map. On screens where the canvas scale factor is not 1, the instantiated items inherit a distorted scale and position, so icons look shrunk or enlarged. They should keep their prefab's layout regardless of canvas scaling, so that trading and the map look right on any resolution.

In the trade setup code, each trade entry is created by instantiating tradeObjectPrefab and then calling transform.SetParent with playerContainer or traderContainer. This holds for the sold item, the bought item, and the canned tune cost item. The one-argument SetParent keeps world position, so Unity rewrites the local scale and position to make up for the parent's transform. Under a canvas whose scale factor isn't 1, an object instantiated at root with scale 1 ends up with a localScale that is the inverse of the canvas scale once it is parented. The visible result is entries drawn at the wrong size.

I'll pass false as the second argument of SetParent at all four sites, so the prefab's local transform is kept as authored. I could reset localScale by hand after parenting, or instantiate directly with the parent overload. Passing false is the smallest change and matches the usual Unity UI practice. The quest zone on the local map has the same bug, so I fix it the same way in that file. Its position and sizeDelta are set after parenting, so those stay correct. I'm not touching the existing traderItems.Add call on the cost item in the second method. It is unrelated to scaling.

A test should scale GUIController.Instance to something like 0.5 to stand in for the canvas scale factor. It should then open the local map and check that the quest zone's localScale is Vector3.one, on top of the existing position and size checks. A similar check on the trade entries would be worth adding.